In the pack selector camera, an instant world step (for example when the view is positioned directly) starts the looping move sound even though nothing animates. Nothing ever stops that loop, so the sound keeps playing indefinitely. Instant steps should play no looping move sound.

Right now `worldMove(up, now)` hides the locker. Then, whenever `oneMoving()` reports that no world is moving, it starts a looping `SFX_BUTTON_PRESS` and stores its handle in `worldMoveSoundLoopNumber`. The loop is meant to end in `checkIfOneMoving` once every world has stopped. When `now` is true, though, the step is instant and nothing moves. So probably nothing ever reaches the path that stops the loop, and the sound plays forever. A later animated move also wouldn't start a fresh loop over it cleanly, because the handle may get overwritten.

The smallest fix is to guard the start itself: start the loop only when `!now && !oneMoving()`. I prefer this to stopping the loop right after an instant step, since starting and immediately stopping a sound is wasteful and could be audible. I also update the summary comment. Still to check: that `checkIfOneMoving` isn't relied on for instant steps. A test should show that an instant step leaves no sound playing and that an animated move still starts exactly one loop.